When a hosted multiplayer game is saved and loaded again, the room's settings are lost. The restored game no longer knows the room it was hosted with. The mission info panel cannot show the multiplayer scenario name, and the victory condition groups chosen for the room are not in force after the load. A saved hosted game should come back with its room settings intact, so that its name and its victory groups match what the players had before saving. Non-hosted games should load exactly as they do today.

Game.Serialise currently writes the tick, players, scouted tiles, the seed, the map generation settings as JSON, and then the tutorial segments with the current index. The deserialise path reads back the same sequence. Nothing in that sequence touches multiplayerGameSettings, so after a load the field is left unset for a hosted game. The info panel's multiplayer scenario name label and the victory condition groups depend on it, which is why they come back wrong.

My plan is to write a presence flag, multiplayerGameSettings != null, right after the map generation JSON. When the flag is set, I let the settings object serialise itself through its own Serialise and Deserialise. On load, when the flag is set, I create a new MultiplayerGameSettings and read it in. I then point victoryData.victoryConditionGroups at the same groups object, because the victory data is built from those groups when the game starts. Making a copy would let the two drift apart. The field order has to match exactly on both sides, so the flag goes between the map JSON and the tutorial list in both methods. Saves written before this change will not read correctly, since the new flag sits in the middle of the stream. I need to check whether any save versioning exists to handle that. The doc comment also needs to mention the new part of the state.

The test should play a teamed scenario as hosted, save it, and load it. It should then check that the teams still resolve correctly, that the info panel shows the scenario name "First Landing", and that the victory data's groups are the same instance as the settings' groups.